The XML save and load wrappers for device settings (ERM settings, MM settings, CommMx and similar) spell out the generic type argument on every call to the DeviceDataFlow helpers. That argument just repeats the field's type. It is noisy and makes each wrapper one more place to edit if a settings type is renamed. We want these calls to read cleanly while keeping the same behaviour.

Each wrapper, such as ERMSettingsSave2Xml or MMSettingsLoadFromXml, calls flow.Save2Xml or flow.LoadFromXml with an explicit type argument like ERMSettingsByteArray or MMSettingsByteArray. The compiler can already infer it from the argument passed: this.erm_settings, this.mm_settings, or this.comm_mx in the CommMx wrappers. For the load path the argument is passed by ref, and inference works the same way there. So the explicit argument adds nothing and can go. Any mismatch between the field type and the generic parameter would already fail today, so dropping it changes no runtime behaviour. The inferred type is the field's declared type, which is the same one written out now.

The same pattern probably exists in other device classes, so I'll sweep them all for consistency, not just this file. I'm not changing DeviceDataFlow's signatures. If a helper had several overloads, inference could in principle pick a different one, so I should check the Save2Xml and LoadFromXml signatures before relying on it. A clean build is the main check. A round-trip test should pin down that saving and reloading each settings type still gives identical data.